On the home page, hovering the working-sites icon throws an invalid-cast error, because the shared hover handler assumes every icon's data is a bubble-bar menu item. Hovering that icon should simply clear the feature detail text, as other non-feature hovers do, and not crash.

theIcon_MouseEnter fills HighlightedItemFeature and HighlightedItemDetails only when the frame shows mainPage and the hovered MenuItem's submenu is closed. In that case it casts sender.DataContext to BubbleBarMenuItem to read Details and MoreDetails. The existing comment already notes that the late-bound cast throws when DataContext is something else. The working-sites icon uses this same handler, and its DataContext is not a BubbleBarMenuItem, so hovering it on the home page raises an exception.

I could wrap the body in a Try/Catch or use TryCast with a null check. But adding a TypeOf ... Is BubbleBarMenuItem test to the existing AndAlso chain is simpler, and it sends the mismatch to the existing Else branch, which clears the text. That is the behaviour I want. Because AndAlso short-circuits, the cast never runs for other types. A Nothing DataContext also fails the TypeOf test, so that case is covered too. A test should hover both a bubble-bar item and the working-sites icon on the home page, then check that the text is filled for the first and cleared, without a crash, for the second.